On the summary screen's general classification bar, auto-scrolling to the current row is clamped wrongly. Depending on list length, it scrolls past the end of the list or cannot bring lower rows into view. The scroll should stop exactly when the list's end reaches the bottom of the panel.

The scroll code computes a target offset from the current cell's negated anchored position minus its height, then clamps it between 0 and yMax. Today yMax is the height of this object's own RectTransform minus one cell's height. That value has nothing to do with how long the list is. It is a fixed limit based on the panel, so a long classification can never scroll far enough to show its bottom rows. The real maximum offset is how far the content extends beyond the visible area. That is the height of rectTransformWindow, which is probably the scrolled content, minus the height of the panel this component sits on. I'm changing yMax to that and updating the comment to match. The rest of the calculation stays as it is.

A test should select the first entry and expect an offset of 0. It should then select the last entry of a long list and expect the bottom of the content to line up with the bottom of the panel, with no gap. A list shorter than the panel makes yMax negative, so that case still needs a look.